The nitro sound keeps retriggering the whole time the boost button is held, when it should play once per press. A crash during a coin boost also records a stale travelled distance instead of the boosted one. Both should be fixed and covered by tests.

In MyCarMovement.Update, the hold-to-boost path calls audio.PlayOneShot(nosSound) on every frame the mouse button is down, so holding it stacks the sound repeatedly. The fix is to play it only when Input.GetMouseButtonDown(0) fires, while the speed ramp and nos flame still run each frame. The coin-boost branch only checks nosBoost.boost. It fixes speed at 120 and translates the car, but it never refreshes currentPosition. That value is probably what the crash handler saves as "Distance", so a crash mid-boost stores the position from before the boost. I want to update currentPosition inside that branch. I also want to gate the branch on increasingSpeed > 0, which probably drops to zero on a crash, so a crashed car stops being pushed forward.

For tests, the existing hold test over 400 frames should assert that "Player: nosSound" appears exactly once in Engine.sounds, not merely that it is present. A new case on TestTrack picks up pickup1(Clone), boosts for 100 frames, then hits EnemyCar. It checks that the saved Distance lies between 0 and 3 behind the player's z position.